The track segment spawner is hard to read because several locals have placeholder names that say nothing about what they hold. There is `temp` for the text parsed out of an asset name into a level key, `foo` for the index picked into `spawnerDatas`, and `s` for the prefab-name keys looped over when building the per-prefab random sequences. Someone reading or debugging level sorting or spawner selection has to work out what each one means. The names should describe their contents, and behaviour must stay exactly as it is.

The level-sorting loop takes each spawner's `name` and cuts everything up to and including "Level ". It then cuts from the first "-" to the end and calls `int.Parse` on what is left. The comment already explains this format and the ways it throws. The variable holding that text is called `temp`, which hides the fact that it is the level number as text. I'll call it `levelText`. Further down, the value from `GetNext()` on `dictionaryListIdexes[key]` is used only to index `spawnerDatas`, so `spawnerIndex` fits better than `foo`. In the loop over `dictionary.Keys` that fills `dictionaryListIdexes` with `UniqueRandomSequence` objects, the string keys are prefab names, so `prefabName` is clearer than `s`.

This is a rename only. I am leaving the string operations, the parse, the lookups and the existing `Debug.Log` calls as they are. I'm also keeping the misspelled names `dictionaryListIdexes` and `TrackSegmentSpanwerBase`. They are probably used elsewhere, and changing them would go beyond a local rename. The new names have to be used in every place the old ones were, including the repeated `IndexOf("-")` calls and the `dictionary[...]` lookup inside the loop. Otherwise the file won't compile, or a stale name could shadow something.

Behaviour stays the same, so a test only has to confirm that nothing moved. A name like "Level 3-Name" should still map to key 3. A name without "-", or a non-numeric level part, should still throw the way the comment describes. Each prefab key should still get a sequence sized to its list's count.